In the tile rendering helper, two variable names get in the way of reading the code. The local `filesize` holds the size portion of the `TileSize` name, such as "691x336", not a file size. The `using` variable `image` is the isolated-storage file stream that the PNG is written into, not an image. I want both renamed to say what they hold so the parsing and writing steps are easier to follow. Behaviour must not change.

`RenderTileTemplate` turns the `TileSize` value into a string and strips everything up to the last underscore. It then reads the width from characters 0–2 and the height from characters 4–6. Calling that string `filesize` suggests a byte count, which misleads anyone reading the comment about three-digit dimensions. Further down, the `FileMode.Create` stream from `isf.OpenFile` is named `image`, while the actual image is `eimage`. That makes `eimage.WriteToStream(image, ...)` read as if one image were written into another. I'll rename the first to `sizeText` and the second to `stream`. Both are local to the method, so nothing outside it is affected.

This is a pure rename. I'm not touching the odd spots nearby: the `dimentions` spelling, the redundant `Dispose` and `Close` inside the `using` block, or the `FormatException` that `None` triggers. Folding those in would turn a readability change into a behaviour change. The existing comment already documents the three-digit assumption, and it still holds under the new name. Since the behaviour is the same, any test should confirm that a size like Wide_691x336 still measures the template at 691 by 336. It should also confirm the file is still created at the formatted `tiledirectory` path.